Entries added with a finite life expire too early, or at once. Their lifetime is measured from the start of the game, not from when they were added. An entry added a second into the game with a half-second life is already dead. Lifetimes should count from the Add that sets them.

The Value entries in the shared type code start with tick = 0F in the constructor. The update path that sets a new life when time > 0 also resets tick to 0f. The implicit bool check treats life <= 0 as permanent and otherwise tests Time.time - entry.tick <= entry.life. With tick pinned at zero, that measures elapsed game time, not time since the add. The existing comment even says so. Once Time.time passes life, any new entry is born expired.

I'll stamp tick with Time.time in both the constructor and the life-refresh branch. That way a re-add with a positive time restarts the clock too, and I'll reword the comment to match. Permanent entries (life 0) are unaffected. The tests should add an entry after the clock has moved past its life and assert it still hits. I'll do that for both section.AddTime and hash.Add, using a 0.5 s life a second into the game.